Two timeline tests repeat the same setup and teardown almost line for line. Each builds a GL view host, a timeline navigator and an app tracker, wires them into the shared app state, and opens a sample project. Afterwards each clears the tracker and unhooks both windows from the shared notifications. The copies are already drifting apart: only one of them keeps the comment explaining why the unhooking is needed. I want that setup and cleanup written once, so new timeline tests get it right automatically and every test keeps exactly the behaviour it has today.

Right now `Marking_on_the_timeline_sets_the_edited_segment_range` and `Opening_another_project_during_playback_stops_the_play_timer` each start with the same sequence. They create a `GlViewControl`, a `TimelineNavigator` hosted on it and an `AppState`, all inside `using` blocks. They set `tracker.Viewer` to the host's canvas, install the tracker in `AppState2.Tracker`, and call `OpenProjectWithSamples` on "survey.tdotproj" under `dir` with a start tick `t0`. At the end both reset `AppState2.Tracker` to null. Both also remove handlers from `AppState2.Notified` by building delegates through reflection on "OnAppNotified" for the timeline and "HandleMessage" for the host. Only the first test carries the comment that neither window detaches itself, so later tests must not reach them.

The need is plain duplication, and it is the fragile kind. The teardown relies on private method names looked up by string. If a third timeline test copies the block but misses one unhook, stale windows stay subscribed to the static `AppState2.Notified` event. That breaks later tests in ways that are hard to trace. Keeping one copy of the setup and teardown removes that risk.

I'll add a private helper that takes `t0` and an `Action<TimelineNavigator, AppState>`. It runs the setup, invokes the action with the timeline and tracker, then runs the teardown inside the same `using` scope, with the explanatory comment kept there. I pass `t0` in because the first test needs the value for its assertions on `EditingRange`. The second test only passes the literal. I'm not turning this into a fixture constructor with `IDisposable`. The other tests in this class don't need a timeline, and a constructor would build GL controls for every test. A callback keeps the setup local to the tests that ask for it. The callback needs only the timeline and the tracker. Neither test body touches the host directly, and the teardown inside the helper still has access to it.

On ordering, the teardown must run after the test body and before the `using` blocks dispose the controls, which matches today's order. If an assertion in the body throws, the tracker reset and the unhooking are skipped. That is no worse than the current inline code, which also skips them on failure. I'll keep that behaviour rather than quietly changing it here. A try/finally could come later as its own decision.

Nothing outside this test class changes. `OpenProjectWithSamples`, `dir` and the reflection targets stay as they are. The first test keeps its `t0` constant so it can assert that `EditingRange.StartTicks` equals `t0` and that `EndTicks` equals `t0 + 40000000L`. The second test keeps its private reflection on `m_timerPlay` and its save through `ProjectFileDialogs.SaveProject`.

The tests should assert exactly what they did before. Marking produces `AppMode.RangeDone` with the expected range. Starting playback enables the timer, and saving to another project disables it. To check the refactor, I'll run both tests together and in either order. That confirms the shared notifications are still cleaned up, so the second test doesn't see events from the first test's windows.